Two model objects deserialized from identical JSON compare as unequal, and hash differently, whenever the payload carries fields the model doesn't declare. The extra fields are compared by reference, not by content. Objects with the same extra data should be equal and hash alike, so they work in sets, dictionaries and change detection.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the expando that holds unknown fields. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which the existing comment admits is reference-based. So any two separately built instances that both carry extra fields are never equal and rarely share a hash. The underlying store is `_jsonExtensionData`, a JToken structure, so Newtonsoft already gives me structural tools. I'll compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode` on `_jsonExtensionData`. That is better than walking the expando's dictionary by hand. I'll drop the now-wrong comment.

The null case needs care. DeepEquals accepts two nulls. For hashing, I'm keeping the existing `AdditionalProperties != null` guard, and I should check that when `AdditionalProperties` is non-null, `_jsonExtensionData` is too, so the comparer isn't handed null. The same edit applies to every generated model with this pattern. A test should deserialize the same JSON, with an unknown field, twice and assert Equals is true and the hash codes match. It should also assert that a different extra value makes Equals false.